The job tests each carry their own helpers for playing a board: matching a free pair, turning a tile into a "tile layer row column" step, finishing a board, and checking whether a text shows on screen. These copies have drifted apart. One gives up after 20 tries and never shuffles, another shuffles but never waits out a new deal. The options job tests should drive the board the same way every other test does, so a fix to board play lands everywhere at once.

OptionsJobTests calls bare Match() and FinishBoard(), which come from MenuJobTests or a shared base, probably through a using static. MenuJobTests defines FreePair, Match, At and a FinishBoard that tries up to 200 times, shuffles when the NoMoreMatches panel is up, waits when no pair is open, and asserts COMPLETED. PlatformJobTests has its own FinishBoard capped at 20 tries with no shuffle, and FriendsJobTests inlines yet another loop. BoardRuleTests already uses a Play helper class with Match(Play.FreePair()), PlayOut, Deal and OpenBoard. So Play is the natural single home. Building a new shared base class would only be a fifth copy.

I give Play a parameterless Match() that finds a free pair itself and returns it, because MenuJobTests keeps the pair for undo taps. I also move At and Shows into Play. Then I delete the local copies and point every caller at Play.Match and Play.PlayOut, which means OptionsJobTests, MenuJobTests, PlatformJobTests, FriendsJobTests and BoardRuleTests. Play.PlayOut needs to be checked before it replaces FinishBoard. It has to shuffle when stuck, wait out a new deal, assert COMPLETED and let the finish screen settle, because the options test clicks Finished.ButtonNext right after it. If it asserts COMPLETED, the FriendsJobTests assertion is redundant and can go. These are existing tests, so the check is that they still pass. In particular, CompletedTime must be recorded after PlayOut, and the sound test must still hear at least six sources over three matches.